Every output group currently gets the same default name, "Groep N", whatever its type. In the group pickers, a dimmer group and a temperature group look just like a relay group, so users can easily pick the wrong one. Defaults should name groups by type: relay groups stay "Groep N", dimmer groups become "Dimmer N" and temperature groups become "Temperatuur N". These names should come with a fresh installation and appear in every screen that lists groups. The UI tests should then run against the groups file the application actually ships, not a made-up one.

Today the project fixture for the programming and temperature-scene tests builds its own groupetype.xml. It writes 240 "line" entries. The first 60 use a local `groups` array, so entries 0–19 are "Verlichting N", 20–39 are "Dimmers N" and 40–59 are "Verwarming N". Every later entry is "Groep N". The tests then pick "Verlichting 1", "Dimmers 1" and "Verwarming 1" from the cmbGroep combos. So they only ever check names the fixture made up itself. They never see the names a real installation shows, and that is exactly the behaviour I am about to change.

Once the shipped defaults name groups by type, this hand-made file stops being useful. It hides the real names, and it would drift away from the other suites. Those suites now expect "Dimmer 6", "Temperatuur 1" and "Dimmer groepen:1:Dimmer 1". I could edit the `groups` array to hold "Groep", "Dimmer" and "Temperatuur". That would only copy the defaults by hand, and it would break silently the next time the shipped file changes. Instead I will drop the generator and the `groups` array, and copy groupetype.xml from App.Bin into the project directory. The fixture then loads the same file a user gets.

The output layout stays as it is. In outputnames.xml the first three outputs of modules A, B and C get groupe 0, 20 and 40. Hal and the other relay outputs sit in group 0, which is "Groep 1". The dimmer outputs such as "Living dim" sit in group 20, now "Dimmer 1". The temperature rooms "Living", "Slaapkamer" and "Badkamer" sit in group 40, now "Temperatuur 1". So the test steps keep the same room, action and time choices. Only the group label changes: "Groep 1" in the morning-program and end-hour checks, "Dimmer 1" for the night program with the LDR condition, and "Temperatuur 1" for the heating program. The shared tempsfeer helper that fills cmbGroep also changes to "Temperatuur 1". The error check "' Einduur ' moet steeds groter zijn dan ' Beginuur ' !" and the node ordering assertion ("Hal", "Living") stay the same.

Some edge cases need a look. The copy only works if groupetype.xml really lands in the test's bin folder, so I need to check that the build copies it there. File.Copy fails if the target already exists. The fixture calls Directory.CreateDirectory(dir) earlier in the same method, before the copy, so I should check whether this code can run against a directory that already holds the file. If it can, I need to guard the copy or allow overwrite. The shipped file must also have at least as many entries as the generated one had, or indexes used elsewhere could fall out of range. That is probably true, but I should confirm it.

The change has to go further than this file. The shipped groupetype.xml, or whatever code produces the defaults, has to use the type-specific names. The other test files move from "Groep 6" to "Dimmer 6" and from "Groep 1" or "Groep 2" to "Temperatuur 1" or "Temperatuur 2". The touch-panel test drops its manual GroepTypeVars[40] override and relies on the default "Temperatuur 1". The type-overview titles test now expects "Dimmer groepen:1:Dimmer 1" and "Temperatuur groepen:1:Temperatuur 1".

For tests, I want the real defaults pinned down. Choosing "Dimmer 1" or "Temperatuur 1" in the group combos must resolve to the right outputs. Relay groups must still read "Groep 1". Saved programs and temperature scenes must show the new group label in their list rows, and no app errors should be logged.